The user-control code in the configurator GUI is hard to read. It spells out fully qualified type names even where the namespace is already available. It holds a validation result in a temporary variable only to loop over it. In places it uses unclear names, and a public method name is misspelled. The code should read cleanly without any change in behaviour.

In the user list control, userGridView_ValidateRow stores the result of userViewModel.Validate(e.Row) in a local vr and then loops over it, calling SetColumnError on the column looked up by each result's Key. I can iterate the call directly, because the local has no other use. The popup handler casts sender to DevExpress.XtraEditors.GridLookUpEdit, and the ProcessGridKey handler uses System.Windows.Forms.KeyEventArgs. The same file already uses Keys.Escape unqualified, so System.Windows.Forms is probably imported. Before I shorten GridLookUpEdit I still need to check that a using for DevExpress.XtraEditors is present. Only names change here; the behaviour stays the same.

The same cleanup applies to sibling files. The printer list control has a public method Initalize, which I am renaming to Initialize. Its disposal comment mentions the method and needs the same fix. The factory that calls it has to be updated in the same change, or the build breaks. I should also search for any other callers. In the rename handler, the variables name1 and name2 become cap and msg, matching the delete handler, and the redundant ToString() on a string goes away. DialogResult.OK and the UserControls.-prefixed typeof arguments lose their qualifiers. No test asserts new behaviour, but the build must pass, and column errors on ValidateRow should still show on the matching cells.